The flat combo box draws its own frame and drop-down button, and it has three faults. Its drop-down arrow shows only one arm of the V, so it looks broken. Each repaint and each resize takes a window device context and never gives it back, and some drawing objects are never freed. A long-running form therefore slowly uses up GDI resources. A combo box sized to zero width or height can also fail while painting the button. I want a complete, symmetric arrow, no resource growth across repaints and resizes, and no failure at zero size.

The paint override lets the base control paint, then calls GetWindowDC on the control's handle and wraps the result straight in Graphics.FromHdc. It draws a border rectangle and an inner rectangle in the back colour, then calls DrawNormalState to draw the button. OnResize does the same frame drawing. In both places the raw DC handle is never stored, so it can never be handed back. The Graphics object is never disposed either. Graphics.FromHdc does not take ownership of the DC, so disposing the Graphics alone would not release it. Every repaint and every resize therefore leaks a window DC plus a Graphics object.

The fix in both methods is to keep the handle in a local, build the Graphics from it, and at the end dispose the Graphics first and then call ReleaseDC with the same window handle. The order matters: the Graphics must be done with the DC before the DC goes back to the system. ReleaseDC needs its own P/Invoke declaration next to the existing GetWindowDC import. I'm keeping the file's explicit Dispose style rather than restructuring around using blocks. That keeps the fix small and matches how the pens are already handled.

The arrow is the visible bug. DrawNormalState draws three strokes with arrowPen, from roughly Width-16/Width-15 at y 7 down to Width-12/Width-11 at y 11 and 12. That is only the left arm of the V. The comment above them calls them "three strokes" as if they were the whole arrow. I'll add the mirror-image three strokes starting at Width-7/Width-8 and meeting the first arm near Width-11/Width-12 at y 11 and 12, so the V is symmetric about the line midway between Width-12 and Width-11. The y range stays fixed at 7 to 12, so the arrow still does not follow the control's height. I'll update the comment so it describes both arms. arrowPen is also created in that method but never disposed, unlike the other pens, so it joins the dispose block at the end.

For the zero-size case, the gradient brush in DrawNormalState is built over the client area, and a linear gradient brush cannot be made over an empty rectangle. If ClientRectangle has zero width or zero height, DrawNormalState now returns before building the path or any brushes. The outer frame is still drawn by the caller, and only the button is skipped, which is fine because there is no room for it. The check runs before any pen or brush is created, so the early return leaves nothing behind to dispose.

I should check whether anything else in the project subclasses this control or calls DrawNormalState with its own Graphics. The method's contract does not change, but a caller that relied on it always drawing would now see nothing at zero size. Any other custom-drawn control that uses GetWindowDC the same way probably has the same leak and is worth a look.

Tests should cover four things. Repeated Invalidate/Update cycles and repeated resizes must not raise the process's GDI object count. Painting a combo box sized to zero width, and another sized to zero height, must not throw. A rendered bitmap of the button should show arrow pixels on both sides of the centre column, mirrored, within y 7 to 12. The border pixels at the outer edge should still match the border colour after a resize.